Monitoring over an NFC2 reader has no test coverage. Only reading back an NFC2 ECG's TOC banks is pinned down. I want a test showing that monitoring an NFC2 ECG over a simulated USB reader returns the expected banks, bank 0 and monitoring bank 28, each laid out at its data offset. It should also show that editing a monitoring value lands in the right place of device memory, most significant byte first, and reads back correctly. Both paths go through the TOC, status and control registers, and a regression in either would silently corrupt what operators see or write.

The only NFC2 test in this class today builds a 2048-byte memory image inline. It writes a device ID with a CRC at address 0 and a TOC with a CRC at 20, then checks that a full readback yields the two TOC banks' data. The device ID already declares a status register at 0x40 and control registers at 0x48, but the image leaves those areas zeroed. The second TOC entry uses bank 0x1D. That is fine for plain readback, which only looks at the index and the bytes. It is probably not a bank the monitoring path treats as a monitoring bank, and the bank I want to exercise is 28.

I want a second test that starts monitoring and edits a value. Both tests need the same ECG, so I'll pull the image construction into a static helper, Nfc2Memory, and have both tests call it. I'm not copying the setup because the two tests would drift apart. In the helper I'll change the second TOC entry to bank 28. I'll also fill the status register with two zero bytes plus CRC, which is an ECG that is switched off. The control registers get their bytes plus CRC at 0x48. Monitoring probably consults these registers, and with no valid CRC there it would likely fail before reaching the banks. The existing readback assertion compares only index and DataBinary, so the bank renumbering should not affect it. I'll keep it running to confirm that.

Monitoring is asynchronous. It reports through OnMonitoringDataUpdate and signals completion through OnMonitoringThreadFinished. I'll capture the last update into a local and set an AutoResetEvent on finish. A small local function calls StartMonitoring(0, -1), waits up to 30 seconds and returns the captured blocks. Because the event auto-resets, I can call it twice in the same test, once before the edit and once after. The timeout must be asserted, so a hung thread fails the test instead of blocking it.

The first assertion is that exactly one monitoring block comes back. Its raw data should hold bank 0 and bank 28. Each bank is preceded by zero bytes for its data offset: two for bank 0, five for bank 28. The payload must equal the memory slices 0x80–0xA0 and 0xA0–0xB0. Comparing as (BankID, bytes) pairs pins down the order, the offsets and the contents in one go.

For editing I'll call EditMonitoringData(0, 1, 3, 2, 0x1234). That targets the second bank in the list at offset 3, which is the first byte of the bank, and writes two bytes. The expectation is big-endian: 0x12 then 0x34 at the bank's start. The rest of the bank is untouched, which means the rest equals memory[0xA2..0xB0]. The errors list must stay empty. I'll verify by monitoring again rather than by peeking at the simulated memory, so the write and the re-read are both exercised. On the re-read I'll slice from Data[5..] to skip bank 28's offset padding.

Edge cases worth keeping in mind are an off-by-one between the edit offset and the bank's data offset, and byte order. The test catches both. A swapped order or a shifted write changes the expected slice, and a write past two bytes would clobber memory[0xA2..]. The DALI readback test is getting a luminaire GTIN check in the same pass. This file needs nothing beyond the helper and the new test.